The boss-hit damage code in BossManager is hard to follow. It uses a vague name, i_Random, for the critical multiplier, which is not random at all. It also keeps throwaway Damage temporaries in both branches. It should read as clearly as the matching enemy-hit code, with behaviour unchanged.

In BossHit, a roll of f_CriticalPercent at or below 0.1 takes the critical path. That path computes 7 plus i_OutStoreCriticalLevel into a local named i_Random, multiplies Dmg by it, casts to a local int Damage and subtracts that from bossHP. The other branch does the same cast-into-Damage step after its optional times-five. The name i_Random is misleading, because the value is a deterministic base multiplier. EnemyManager already names the same quantity i_criticalDamageBaseValue, so I'm reusing that name to keep the two hit paths parallel.

Subtracting (int)Dmg directly from bossHP gives the same result as going through a temporary, because the float Dmg is still what gets passed to BossHPBarUpdate, just as before. Nothing outside this method depends on these locals, so nothing else needs updating. The whole thing is a pure rename-and-inline cleanup.

Any test only needs to pin down that a critical hit still reduces bossHP by the truncated Dmg × (7 + level), and that a normal hit still reduces it by the truncated, possibly times-five, Dmg.